Loading a saved installer project does not bring the wizard back to the state it was saved in. Whether the project is dropped on an open window or passed as a path when the wizard starts, the file list should show the group that was selected at save time, with the same file selected. The language list, in the project data and in the checklist on screen, should hold exactly the saved languages: none missing and no default ones ticked again. Without this, a reopened project quietly differs from what the user saved.

Saving goes through XmlClass.SaveXml, which writes out the Buffer, including the current group and file indices and the language flags. Loading has two entry points in Form2. One is dropping a project file on the open window, which asks a Yes/No question before it loads. The other is starting the wizard with a project path. The existing round-trip test only checks files, shortcuts and the application name, so nothing covers selection or languages. My guess is that the load repopulates the list view from the first group and never reapplies the saved current group and file. I also suspect the language list is merged onto the defaults rather than replaced, which would leave a default language such as index 16 ticked even though the project cleared it. I still need to read the load path in Form2 to confirm both.

I want to test through Form2's real entry points rather than a bare XmlClass load, because the visible symptom lives in how the controls are refilled. For the drop, OnDragDrop is protected, so I call it through reflection on Control with a DataObject carrying a FileDrop of the project path. The confirmation is answered Yes through Ui.Expect. The language case goes through Ui.NewWizard(project), which covers the start-with-path route. That means the test file needs System.Reflection and System.Linq.

The group test adds a second group and five files to it, then selects group 1 and file 3 before saving. The selected group must not be the default one, otherwise a loader that ignores the saved group would still pass. After the drop, the first row of listBox1 must be f0.txt from the temporary folder, there must be five rows, and the selected index must be 3. Together these show the right group's files are displayed and the right file is selected. The language test unticks 16, ticks 21, 24 and 46, and then requires two things: the buffer's ticked indices equal exactly that set, and checkedListBox1's CheckedIndices equal the same set. Comparing whole sequences catches both a missing language and a stray default.

Other fixes go out alongside this one. In directory processing, the folder name now comes from Path.GetFileName. The destination is taken from the combo box's typed text rather than only its selected item. A subfolder that holds files is no longer forgotten when a later, empty subfolder is read. Those fixes get their own tests in other files. Here the job is to make Form2's load restore the selection and replace the language set, which I still need to confirm in its code.